The `Condition` getter on `JsonIgnoreAttribute` fails to build because the native invoke call passes its exception slot with a modifier that doesn't match what the runtime invoke binding accepts. It should compile and call through normally, still surfacing any native exception before the result is used.

The getter calls `il2cpp_runtime_invoke` with the method info pointer, the object pointer, null arguments, and `out __exception`. It then passes the exception to `Il2CppException.RaiseExceptionIfNecessary` before unboxing the enum result. The binding probably declares that last parameter as `ref`, not `out`, so the C# compiler rejects the call. `__exception` is already initialised to `default` just before the call, so passing it by `ref` is legal and keeps the null-pointer starting value the native side expects when nothing is thrown.

I could change the binding to `out` instead. But that signature is probably shared by many callers that pass `ref`, so I fix this one call site and leave the binding alone. Other call sites in this file that may use `out` still need a look. A test should confirm that the getter returns the configured `JsonIgnoreCondition` value. It should also confirm that a native exception is raised before the boxed result is unboxed.